The Facebook controller is hard to read because many locals have one-letter or misleading names: `l`, `p`, `d`, and a local called `gameObject` in the singleton getter that looks like the component's own property. The invite-list code also copies the exclusion list into a second variable for no reason. Please give these locals clear names that say what they hold, and drop the needless alias. Behaviour must not change at all. The aim is to make the social and gift code easier to review and maintain, in line with the same cleanup in the gift and camp-item code.

Today the `Instance` getter builds the holder object in a local named `gameObject`. It adds the `FacebookController` component to it, names it "FacebookController", and parents it under "Controllers" when `GameObject.Find` returns one. A local with the same name as the inherited `gameObject` property makes a reader stop and ask which object is meant. Elsewhere, the gift request splits `fbUserId` on commas into a list called `l`. The Android login path puts "publish_actions" into an array called `p`. The start-scene path casts the "GametypeDialog" into `d`. The invite builder assigns `excludeList` to `exclude` and then reads only `exclude`.

None of this is a bug. The names just hide intent. I'll rename them for what they carry: `holder` for the new object, `recipients` for the split ids, since they go straight into `content.recipients`, `permissions` for the publish permission array, and `dialog` for the gametype dialog. For the exclusion list I'll drop the alias and use `excludeList` directly. The alias pointed to the same list, so `Contains` behaves exactly the same. I'll keep each rename local and leave the surrounding logic, strings and call order alone.

The edge cases stay as they are. If "Controllers" is missing, the holder is still created and left unparented. The invite builder still skips friends who are in the exclusion list or already have the game installed. The null return earlier in that method comes before my edit, and I'm leaving it untouched. The matching renames in the gift controller, gift line manager and camp item manager are separate, and nothing here depends on them.

There is no new behaviour to test, so tests should confirm that nothing moved. The singleton should still produce one object named "FacebookController", parented under "Controllers" when that object exists. The invite list should still leave out excluded ids and installed friends. A gift request should still carry every comma-separated recipient. A plain compile and a smoke run of the gift and invite flows should be enough.